On startup, the control settings panel converts the stored behaviour type to an int before highlighting it. That no longer fits how the behaviour setting is typed in the settings code. The panel should pass the stored behaviour straight through and still highlight the saved choice. The two highlight helpers should read more simply, with no change in behaviour.

When the panel starts, it makes two forced selections. One is for the control type, which is cast from ControlSettings.CurrentControlType. The other is for the behaviour, which is cast from ControlSettings.BehaviourType. A forced selection only highlights the stored choice: it sends no analytics and saves nothing. The behaviour setting is probably now exposed in a form that SelectBehaviourType takes directly, so the int cast is redundant or wrong. I should drop it and check that the setting and the method signature agree wherever else they are used. The control type call keeps its cast.

While I'm in here, the helpers put BahavioursLabels[_id] and TypeOutlines[_id] into throwaway locals before setting color or effectColor. These are component objects, so setting the property directly on the indexed element behaves the same. The two-choice rule stays as it is: the chosen entry turns yellow (1.0, 0.9, 0.0) and 1 - _id goes white, which only works for ids 0 and 1. A test should check that startup with each stored behaviour highlights the matching label, leaves the other one white, and saves nothing.